The editor fails to start if the tile folder holds a .gif whose name is a number outside 0–256, such as 300.gif or -1.gif, because an IndexOutOfRangeException is thrown. Such stray files should be ignored. The filler tile drawn outside the map also shows up in the tile picker, where it does not belong, since it is not a byte tile value.

Right now the tile loader parses each .gif name with int.TryParse and then indexes Tiles[tilenum] directly. Tiles has 256 + 1 slots: 0–255 for byte tile values and 256 for the filler. Any name that parses but falls outside that range, including negative numbers, throws while the editor is loading. In the second pass, every slot that has a real image goes into TileImageList and the picker. That includes slot 256, so the filler appears as if it were a placeable tile.

I don't want to catch the exception, and I don't want to grow the array. Map cells are bytes, so a tile past 255 could never be placed, and the only meaningful extra is the filler. So I'll add a bounds check, tilenum >= 0 && tilenum < Tiles.Length, next to the TryParse, and silently skip anything outside it. In the picker pass, the else branch becomes i < 256. Empty slots, the filler included, still get MissingTile so Paint never draws null, and 256.gif still loads as the filler. The header comment needs updating to say that out-of-range files are skipped. A test should check that an out-of-range name no longer throws, and that the picker lists only loaded tiles 0–255. It probably needs a temporary tile directory, since loading reads from the startup path.